The effectReference check in SettingsModule compares against bare numbers such as 63, 62, 0, 1 and 55. Nobody can tell which properties these mean, and the list can quietly drift from the property enum. The check should name the property types it accepts while accepting exactly the same values.

Right now the validation in SettingsModule rejects any item whose effectReference is not one of 63, 62, 0, 1, 3, 4, 5, 6 or 55. When that happens it logs an error naming the effectID. The numbers carry no meaning on the page. The property-ID check in SkillData_Catch uses the same kind of magic-number list, so I'm converting both to ePropertyTypeData members cast to int. In SettingsModule, 63 becomes depandBefore, 62 baseDmg, 0 none, 1 hpMax, 3 through 6 pAtk, mAtk, pDef and mDef, and 55 auto_Atk. In SkillData_Catch I'm also replacing the cast comparison against 0 with eTargetTeam.Our.

I'm keeping the chain of inequalities instead of switching to a set or switch. That way the structure and the accepted values stay identical and the change is easy to review. The main risk is a wrong mapping. I still need to confirm that each enum member really has the value it replaces, since a mismatch would silently change which items get rejected. A test should pass each of the nine values and expect no error. It should also pass a neighbour such as 2 and expect the error log.